The DataManager singleton accessor is misspelled as "Instnace". Every caller has to copy the typo, and it sits out of line with SoundManager.Instance and GameSceneManager.Instance. Rename it to the correct spelling so call sites read consistently and new code doesn't trip over it.

DataManager exposes its lazily created singleton through a static property spelled Instnace. The constructor loads the save from PlayerPrefs, and the doc comment and the note about assigning _instance before LoadStringData also carry the typo. The misspelling has spread to every consumer: UI scripts, AdManager, GAHelper, GoogleGameAPI, the Play helper and others. Meanwhile SoundManager and GameSceneManager use Instance. I'll rename the property and fix both comments. I won't leave an obsolete Instnace alias forwarding to the new name, because the callers are all inside the project and a clean rename is simpler.

Every reference has to change together or the build breaks. That includes files beyond the obvious UI scripts. LanguageManager.Instnace, used in AnimationEventController, has the same typo and probably needs the same rename in its own class. The behaviour is unchanged, including the early _instance assignment that guards against re-entry through GameSceneManager.ChangePlayer. A clean compile with no remaining Instnace references is the real check.